Two tests no longer match what the screens produce. The income-record upload template ("수입기록" / "엑셀업로드") now has three columns: member name, amount and remark, where the test expects an eight-column layout starting with a date. The detail grid's Excel export now heads the sheet with the grid's visible headers, not the table's raw column names. Update both tests to check the current output.

The upload-layout test reads the shown workbook as 1 row by 8 columns. It expects the date header "날짜(예를들면 : 20150817)" at [1,1], "교인명" at [1,5] and "비고" at [1,8]. The template has shrunk to three columns, so I read 1 by 3 and check "교인명", "금액" and "비고" at positions 1, 2 and 3. Checking the middle "금액" column as well pins the order, not just the two ends. I leave the completion-message assertion as it is, because the form still shows that text. Its wording, which still names 날짜 and CODE as required, probably deserves a separate look, since the template no longer has a date column.

In the detail export test, the sheet was expected to contain "IOPERS", the searched table's column name. The export now writes the grid's own headers, so I assert "이름" instead and update the comment to match. The checks that the prefixed "일" and "이" rows appear stay unchanged, so the test still proves the data rows are exported. I only change expectations here. The forms themselves already behave this way.